The portal's direct meeting-room entry logs a visitor in even when the link's time stamp has expired, or the room or user name is missing. Only a complete, unexpired portal link should set up a session, and that link should open only the room it names.

Right now the direct-entry page writes UserId, DirectFlag "Direct" and UserPwd "1" into the session before it checks anything. It then checks only that userName and meetingId are non-empty, and never looks at the time stamp. So a stale or incomplete link still leaves a logged-in session behind, and other pages will honour it. The non-direct entry page already checks the time stamp. I am turning its CheckTimeStamp into an internal static on MeetingRoom so both pages share one check rather than keeping two copies. I am also moving the session writes inside the guarded branch.

I am also storing the entered room in Session["DirectRoomId"]. DirectEnterRoom can then send a password room to EnterRoom's password form unless it is the room the portal opened. What CheckTimeStamp does with a missing timeStamp still needs a look. Tests should show that an expired stamp lands on TimeOut.aspx from either entry page, with EnterRoom also timing out afterwards. The existing page test's URL must now carry a valid timeStamp.